The unique ID generator stops producing proper IDs once a session runs longer than about 2147 seconds. After that point it falls back to a bare seconds value every time, and those IDs are much less unique. It should keep producing full IDs for any session length.

The ID is built from the system language, the device type, the hex of secondsToNow, the hex of Time.time scaled by 1000000 and then passed through Convert.ToInt32, and a random number. Once Time.time passes roughly 2147 seconds, that product no longer fits in an int. Convert.ToInt32 throws, the catch logs the error, and the method returns secondsToNow.ToString(). The existing comment already admits this. The root cause is the narrow conversion. Widening it to Convert.ToInt64 keeps the same hex formatting and the same ID layout, and the long range covers any realistic play time. Dividing the scale down would avoid the throw too, but it would lose precision and change what the segment means.

Once this is fixed, the comment should only say the fallback covers failures in building the ID. Convert.ToInt32 on secondsToNow is a separate conversion. It probably deserves its own look, but it is not what triggers this bug. A test should check that a Time.time above 2147 seconds yields the full dash-separated ID and not the fallback.